The radar form finds its building using the wrong identifier. Before opening, and when checking for a quest that targets the building, it looks up `UnitClass.Mine`, which is a unit class and not the industrial radar building type. As a result, opening the form can fail with the "radar missing" message even when a radar stands on the sector, and the quest-driven switch to the info tab never fires. The form should resolve the actual radar building.

Three places in the radar form context use `UnitClass.Mine` as if it named the radar building. The first is the quest check that forces the BuildingInfo tab. The second is `GetBuildings(..., 1)` in the open path, which throws `InvalidOperationException` when nothing is found. The third is the same lookup in the guard that shows "forms-radar-openRadarMissingError". `UnitClass.Mine` comes from the unit taxonomy, so these lookups probably match the wrong thing or nothing at all. The related files move building lookups onto the `BuildingTypeId` enum in `SceneObjectTypes`, for example `BuildingIdConsulate`, `BuildingIdSenate` and `BuildingIdTitaniumShaft`. `BuildingTypeId.BuildingIdIndustrialRadar` is the radar's identifier there, so I'll import that namespace and use it in all three places. I'm not adding a cast or a local constant. All three spots must stay in agreement, or the guard could pass while the open path still throws.

I'm assuming `QuestsUtils.CheckTargetBuilding` and `Sector.GetBuildings` accept a `BuildingTypeId`. That needs a check against their signatures, because either one could still take the old type. The null handling stays as it is: one path throws and the other shows the message box. A test should place an industrial radar on a sector and confirm the form opens without the missing-radar dialog. A second test should confirm that a quest targeting the radar selects the BuildingInfo tab.